Saving settings fails when the settings object has just been created and some text settings have not been filled in yet. Text fields in the settings class start out as Nothing. The code that writes them out calls ToString on some of them, so it throws instead of writing an empty value. Every text setting should start as an empty string, so that a fresh or partly loaded settings object can always be written out. Writing should leave blank entries, not crash. This matters for first runs and for INI files that are missing keys.

Right now clsCylaVikSettings declares about a hundred Public INI_ String fields with no initializer. The private m_UserDataPath is declared the same way. In VB.NET a String field with no initializer is Nothing until something assigns it. Examples are INI_ExchangeServer, INI_TemplatePath, INI_Serial and INI_WebCode. If the loader does not find a key, or the object is used before anything is loaded, these stay Nothing. The writing side calls ToString on at least some of them. I still need to check exactly which call sites do that, but calling ToString on Nothing throws a NullReferenceException. A save with an incomplete settings object therefore blows up instead of writing blanks.

The cause is the default state of the fields, not the writer itself. I could add null checks at every ToString call, or switch those calls to something that handles Nothing, such as concatenating with an empty string. That only patches the symptoms. Every new writer line would need the same care, and any other reader that calls Length or Trim on these fields would still be exposed. It is simpler to make the invariant hold at the source: each text setting starts as String.Empty. Field initializers run before the body of Sub New. So this holds no matter which constructor path runs, and the existing ReDim work in New does not change. I will add a one-line comment above the block that says why these start empty, so nobody later "cleans up" the initializers.

I will give m_UserDataPath the same treatment. It is private, but it is probably combined into paths or returned from somewhere. Starting it empty keeps it consistent with the public fields. It costs nothing.

The edge cases need some thought. Some code may compare a field to Nothing or use IsNothing to mean "never set", and that meaning changes once the default is empty. VB's = operator treats Nothing and "" as equal for strings, so comparisons written with = behave the same. Explicit Is Nothing checks do not, and I should search for those on INI_ fields. String.IsNullOrEmpty checks behave the same either way. The loader can still assign Nothing back if its read routine returns Nothing for a missing key, which would undo the default. I need to look at whether the INI read helper returns an empty string or Nothing. The array fields, such as INI_Version4_strSignatureName and the List(Of String) members like INI_3_DefAccountData, are a different kind of problem. I am leaving them alone here.

Nothing else should need to change for this fix. The writer's ToString calls become harmless on empty strings, and the values written for untouched settings become blank entries. Boolean fields like INI_UseUnicode already default to False, so they were never affected.

For a test, I want to build a new clsCylaVikSettings and call the save routine without loading anything. It should complete without an exception and write empty values for the text keys. A second test should load from an INI file that is missing several keys, save again, and confirm the missing keys come out blank rather than causing a failure. A small assertion on the default state would also guard against regressions: every INI_ String field right after construction should be String.Empty and not Nothing. Reflection over the public String fields makes this easy to check.